The dialog designer test covers saving a moved control explicitly, but not what happens when the page is closed with unsaved edits. We need coverage showing that if a control is moved again and the page is removed, answering Yes to the save prompt actually writes the new layout to the database. Otherwise that path could silently lose work.

The test already moves a TextBox to (60, 70), saves, reloads the XML from db.Strings["DLP:Test"] and checks that the X and Y values are there and that page.Dirty is false. What is not covered is closing a dirty page. Closing goes through the designer's private RemovePage handler on d.ViewDesign. That handler probably asks whether to save through a modal message box, which would block a test run. I'll move the control to (80, 90) through TypeDescriptor so the designer sees the change, then call RemovePage through Priv.Call. No other code needs to change for this.

To answer the prompt without a person, I'll start a short WinForms Timer before the call. Its ticks run inside the modal message loop. On each tick it sets DialogResult.Yes on every modal form in Application.OpenForms. I copy that collection to a list with Cast and ToList, which needs System.Linq, because closing a form changes the collection while I'm looping over it. The Timer sits in a using block so it stops once RemovePage returns. Afterwards the test reloads the stored XML and checks that X is "80". That proves the Yes answer saved the move instead of dropping it.